Two BridaRo properties tests each carry an identical block of code that plays the user. It starts a WinForms timer, polls Application.OpenForms until the BridaRo settings form appears, stops polling, and then edits and dismisses the form. The only difference between the tests is what they do to the form. The duplication makes each test harder to read and means any fix to the polling has to be made twice. I want both tests to express only their user actions, with the "wait for the settings form, then act on it" behaviour shared in one place. Test outcomes must not change.

Both tests work the same way. ShowProperties on BridaRoPropertiesWindow opens the BridaRo settings dialog modally, so the test can only drive it through something that runs on the message loop while the dialog is up. Each test builds its own System.Windows.Forms.Timer with a 100 ms interval. The Tick handler scans Application.OpenForms for a bridaro::PrireVio.BridaRoSettings, stops the timer, does its edits, and returns. The first test ticks the CheckBox and clicks the AcceptButton. The cancel test writes "edited" into the TextBox and clicks the CancelButton. Everything apart from those two lines is copy-pasted.

I'll pull the polling into a static helper in the test class that takes an Action<Form>. It builds the timer, finds the settings form, stops the timer before calling the callback, and then returns. Stopping first matters: PerformClick on Accept or Cancel closes the modal dialog, and the callback must never run twice if another tick fires. Each test then passes a lambda with just its own actions, and the helper hands the lambda the found form as a plain Form. AcceptButton, CancelButton and the existing Find<T> helper all work on Form or Control, so nothing needs a cast to BridaRoSettings. I'm keeping the helper specific to BridaRoSettings rather than making it generic over the form type, because these are the only callers. A generic version can come later if other brokers' settings forms need the same treatment.

Neither the timer interval nor the lookup via Application.OpenForms changes, so timing behaviour stays identical. The helper is called before ShowProperties, exactly where the timer used to start, so the timer still begins ticking once the modal loop is running. One existing weakness carries over: if the form never appears, the timer keeps polling and the test hangs. I'm not fixing that here, because it would change behaviour and this is only a tidy-up.

No production code changes. The check is that both tests keep their current assertions and still pass unchanged. The accept path should still return true and leave AdditionalParams.Simulated set. The cancel path should still leave host.ConnectionParams and host.TraderAdditionalParams null.